ResourceManager callers load assets through many differently named methods: GetPrefab, LoadPrefabSync, LoadResource, GetResource, GetResourceEX, LoadObj, Create and others. Every load should go through one consistent entry point so that call sites read the same and asset loading is easier to reason about and maintain.

In SceneDialogue, when the new-character cut scene opens, the code calls ResourceManager.GetPrefab with PREFAB_CREATE_CHAR_UI, typeof(GameObject), true and null. It casts the result to GameObject, instantiates it and looks up NewCreateCharUIControl on it. Elsewhere the same prefab is fetched through LoadPrefabSync, and other call sites use LoadResource, GetResourceEX, GetResourceAssetLocal, LoadObj or Create. Several of these take the same (path, type, flag, null) shape, so they look like overlapping ways of doing one job. I am routing everything through ResourceManager.Load instead of picking one of the existing names, because no single old name fits every caller.

Here I keep the same four arguments and only swap GetPrefab for Load. The surrounding instantiate and GetComponentInChildren logic stays as it is. I still need to check that Load has an overload for the three- and four-argument forms, that the third argument means the same thing at every call site, and that the one-argument LoadObj and Create calls really default to GameObject. A test should confirm that the create-character UI still instantiates and that NewCreateCharUIControl is found on it.